The game now has one shared value for "no season / no seasonal filter". The seasonal code used to have several: the picture frame button compares against a "NoFilter" member, while other views and the seasonal switchers compared against separate "None"/"none" members of other enums. The frame button should use the same "no season" value as the rest of the seasonal code, so it compiles and keeps working with the unified enum. Frames must behave as before: off-season frames stay hidden unless owned, and unseasoned, unfiltered frames stay unlocked.

PictureFrameButton checks each frame's `seasonal` value against `Evrivik.RCTM.GeneratedEnums.FilterEnum.NoFilter` in three places. First, when deciding whether to hide a frame: it is hidden if it is seasonal, not for the current `SeasonalManager.Instance.SeasonEnum`, and either unfiltered or tied to a card the player does not own. It is also hidden if it is the DoubleXP item and no double-reward weekend is running. Second, an early return of false when there is neither a filter nor a season. Third, a false return when a seasonal, unfiltered frame's season items are owned. The rest of the seasonal code now compares against `FilterEnum.None`. That includes the coaster-part views, `SeasonalDesactivator` and `SeasonalMaterialSwitcher`. So `NoFilter` is probably no longer the "no season" member, and this file will not build until it follows.

The fix is to swap `NoFilter` for `FilterEnum.None` in all three conditions and leave the logic alone. I could have added a local helper or an alias for "no season", but the other call sites spell the comparison out directly. Matching them keeps the code consistent and easy to search. While I'm in the file, I'll drop the `Copper.Events`, `Evrivik.RCTM.Misc`, `Evrivik.RCTM.RCTMSystems` and `Reports` imports, which look unused here. The compiler will confirm that nothing still needs them.

The important edge case is the meaning of the value. If `None` means exactly what `NoFilter` meant, frames whose data stores "no season" keep their behaviour. I still need to check how the frame data is serialized. If `seasonal` is stored by numeric value or by name, renaming or renumbering the member could silently turn unseasoned frames into seasonal ones. Tests should cover three cases: an unseasoned, unfiltered frame returns false from the lock check; an off-season frame with no owned card is hidden; an in-season frame is shown.